The material codes written for structural members are off by one. Masonry comes out as 1 and concrete as 5, but the model's readers expect 2 for masonry and 6 for concrete, so exported materials are misread. Every known material should map to the code the readers use, and unknown text should still give 0.

GetMaterialID looks the text up in s_material and returns its index plus one. That makes the first entry, 砌体, code 1, and an unknown string (IndexOf gives −1) code 0. The structural model's readers number materials from 2 instead: 2 砌体, 3 轻骨料混凝土, 4 铝合金, 5 钢, 6 混凝土, 7 型钢混凝土, 8 木. So every known material lands one code too low, and concrete reads as steel. The offset has to be two. A plain +2 would turn unknown text into 1, which would be a wrong material rather than "unknown". So I handle the negative index on its own and return 0, and add 2 only for a real match.

I'll rewrite the summary to list the full code table, so the numbering is written down next to the function. The reverse lookup just above indexes s_material directly with n. It probably needs a look to see whether its callers pass a model code or a raw index. A test should check that 砌体 gives 2, 混凝土 gives 6, 木 gives 8, and that an unknown or empty string gives 0.